In the gift request code, the card holder name is meant to be filled from the supplied first and last names only while the gift has no payment method yet. The three places that check for this still compare the gift's PaymentMethod against the "unknown" member of a separate payment-type enumeration rather than the enumeration the gift uses for its payment method. The check should test for the gift's own "no payment method" value, so the name is set only when the gift really has none.

Today each of the three name-building spots tests two things. At least one of the first or last name must be non-empty. Then transaction.Gift.PaymentMethod must equal PaymentInformation.ePaymentType.unknown. If both hold, CardHolderName is set to the first name, a space and the last name, so a one-sided name keeps the space. The trouble is the second test. It compares the gift's payment method with a member of a different enumeration. That probably no longer matches the type of the PaymentMethod property, which looks like GiftInformation.EPaymentMethod. Either the build rejects it or it relies on two unrelated enums sharing a numeric value.

The fix I want is narrow. Compare against GiftInformation.EPaymentMethod.None in all three places, the cardholder path, the donor path and the designation path. I could cast or compare underlying integers instead, but that hides the type mismatch. It would also break quietly if the numbering of either enum changes. I keep the rest as it is: the non-short-circuit Or between the two IsNullOrEmpty tests, and the concatenation that leaves a trailing or leading space. The comment above the first spot still says "unknown". It should say None instead, so it matches the test that is now made. I also need to search the project for any other use of ePaymentType.unknown against a gift's PaymentMethod.

A test should show two things. With no payment method set and only a first name of Ann, CardHolderName becomes "Ann ". With any other payment method already set, CardHolderName is left untouched.